On Linux under Mono, the report buttons (the CSV view and the text view) do not open the report file in the desktop's associated application, because Mono does not pass a document on to its opener. Also, the program always opens the Compact database at a hard-coded developer path. Reports should open on Linux too, and it should be possible to give the database file when launching.

The two click handlers set dispProc.StartInfo.FileName to csvFile or txtFile and call Start, relying on .NET Framework shell-executing by default so the file opens in its associated program. Mono on Linux does not forward a document to an opener that way, so nothing useful appears. I'll move the start into one helper that both handlers call. On Unix the helper passes the file to xdg-open as its argument. It uses Path.GetFullPath, so a relative report path resolves against the current directory, and it wraps the path in quotes so spaces survive. On Windows it still calls Start on the file directly. A helper is better than two copies of the platform check. One edge case: the handlers reset FileName before each start, so xdg-open replacing it does no harm. Arguments, though, is only set on Unix, so it is never stale on Windows.

Main currently hard-codes CeConnString to a path on one developer's machine, so tests and other users cannot point it anywhere else. I'll take args and, when there is a first argument, build "Data Source=" plus that argument. The default stays when no argument is given. A test should invoke the entry point with a temporary .sdf path, run the typed query, and check the form's title, engine, database, query and result rows.